In the data class that stores and loads dictionary properties, the local variables holding the type-cast property have vague names. The two insert paths call the random-property variable `specificProperty`. The load path uses `specificPropertyOne` for the text property and `specificPropertyTwo` for the random one. The names don't say which kind of property each holds, so the SQL parameter bindings and reader assignments are harder to check at a glance. Each variable should be named for what it holds, across all three places, with no change to behaviour, SQL, or stored data.

Three places switch on `property.Type` and cast `property` with `as` to a concrete class. Two of them insert a `RandomProperty` row and call the cast result `specificProperty`. They then read `MinCharacters`, `MaxCharacters`, `SmallLetters`, `BigLetters`, `Digits` and `OtherCharacters` from it into command parameters. The third place loads data back. It casts to `TextProperty` as `specificPropertyOne` and adds each `Text` string from the reader to its `Texts`. It casts to `RandomProperty` as `specificPropertyTwo` and, if a row is read, assigns the six columns to it. The suffixes only say which case came first. "Specific" says nothing a reader doesn't already know from the cast.

The need is purely about readability. With the type in the name, a line like the one that assigns `GetString(5)` to `OtherCharacters` can be checked against the class directly, without scrolling up to the cast. I plan to use `randomProperty` and `textProperty`. They follow the class names in lower camel case, so the naming stays predictable if more property types are added later.

I could extract each case into its own helper method, which would also remove the duplicated insert block between the first two sites. That is a bigger structural change that moves code around. The task only asks for clear names, so I keep the shape as it is and rename in place.

The one real edge case is C# scoping. A local declared under one `case` label is in scope for the whole switch block. That is probably why the load path used two different suffixed names. `textProperty` and `randomProperty` are distinct from each other, so the load switch still compiles. In the two insert switches, I still need to check that no other case in the same switch block already declares `randomProperty`, and that nothing else in the enclosing method uses that name. Otherwise the compiler reports a conflicting local. The `as` casts, the comments about a mismatched class producing null, and the `if (dataReader.Read())` guard all stay exactly as they are, so runtime behaviour is unchanged.

Nothing else should need to change. These are method locals and not visible outside the method. The SQL text and parameter names such as `"MinCharacters"` keep their current spelling. I will search the file for any remaining `specificProperty` occurrences so that no site is left half-renamed.

Because the outcome is behaviour-neutral, the useful check is that existing round-trip coverage still passes. Tests should save a random property with non-default values for every field, including a non-empty `OtherCharacters` and mixed boolean flags, then load it and compare each field. Putting different values in each field catches any mix-up of two fields during the edit. A text property should be saved with several texts and loaded back with the same texts. If no such tests exist, adding them is worthwhile, since they fix the mapping between columns and properties that these variables carry.